The move round-trip test builds a combat move in Warsaw with a loss assignment, a retreat-before-combat move and spent counter-attacking supply assets, but no counter-attack move. Its counter-attack moves are therefore never serialised and read back. I want the built combat to include a counter-attack so that part of the save format is covered. The small helper that only starts the test game should also go.

In the test fixture, `Build` for the combat kind creates a `CombatMove` at Warsaw. It assigns one loss to a German block and adds a `SpendSAForRetreatWithoutRearGuard` for Poland as a retreat-before-combat move. It then marks Poland's counter-attacking supply assets as spent. The counter-attack move list stays empty, so the round trip through `Move.Deserialise` never tests how those nested moves are written and read. I am adding a Polish counter-attack with `AddCounterAttackMove`, wrapping a `MovePieceOperationalMove` that carries a Polish `InfantryBlock` of strength 3 from Warsaw to East Prussia, with the final flag false. It reuses the same date, Axis player turn and `InitialCombat` substep as the other nested moves, so the combat stays internally consistent. The test should pin down that, after deserialisation, the counter-attack list is still there with the same piece, origin, destination and flag.

`InitialiseMap` only forwards to `TestGame.Start()`. I am inlining that call in `Campaign` and in the round-trip test and removing the wrapper, because the extra name suggests it does more than it does. The test's behaviour stays the same.